The smart JalvoVan adapter only answers the adapter identifier and user-information calls. A navigator user cannot yet open a session on the JalvoVan server, browse its packages, classes and attributes, query or count objects, expand relations (children, parents, revisions, linked objects), read an object, get a document's download URL, or log out. These calls should go to the server configured by the ServerURL setting, on the database of the chosen environment. Server failures should come back as proper service errors with trace output, never as silent garbage, so that the adapter can be used for real navigation.

Today the class reports its adapter ID and builds user information from the adapter settings, including the databases that are offered as environments. It declares a static `_trace` monitor, but nothing in the class assigns it. The error path, `handleException`, probably writes to it, so the monitor has to be set before any new code relies on that path. I will set it in a static constructor using `CATJSYMonitorFactory.getMonitor`.

The missing piece is the rest of the navigation interface. The JalvoVan client works by running scripts inside a server context opened by `ConnectionModel.createContext`. That points to a simple model: the context handle becomes the session token. `sessionLogin` builds a `JalvoVanConnectionString` from the user name, the password and a database, opens the context on `getServerURL`, and returns the handle. Every later call builds a fresh `ConnectionModel` and sets its context ID from the token. I could instead keep a map of live connections keyed by token. I am not doing that, because it would make the service stateful and leave cleanup to worry about. The token already carries everything needed, and `sessionLogout` only has to call `releaseContext`.

Most navigation methods have the same shape. They build a script through `SmartIplatformUtils`, run it, and turn the answer into a service `Replica`. So I am putting a single `executeScript` in the middle. It treats both a thrown exception and a string answer starting with "Error:" as a failure, and passes the script to `handleException` so the trace shows what was run. `executeScript` returns whatever `handleException` gives back, typed as Object. That only works if `handleException` throws `CATServiceException`, and this still needs a look. A second helper, `toReplica`, converts the client's record list: each model becomes a class, each column an attribute, each record an instance. Integer and Date keep their types and everything else becomes String. `buildReplica` and `buildReplicaForAttrDef` then decorate the result for the environment and type.

Several edge cases matter. On login, the database comes from the "DatabaseName" value of the first instance of the first class in the selected environment. If there is none, the first entry of the Databases setting is used. If that list is empty too, the call throws `CATServiceException(205)`. Criteria parsing in `queryObjects` and `queryObjectsCount` can fail before any script exists, so those failures go to `handleException` with a null script. The count answer is read after a "Count:" prefix and the document answer after a "URL:" prefix, so the scripts must keep those formats. `getClassesShortDefinition` has to tolerate a null package array. A class identifier stores its package name as bytes, and `getAttributesDefinition` reads that back as the environment. Object identifiers are parsed with `PortalUID`, which provides the environment and type for the replica.

Other parts have to be in place as well. `SmartIplatformUtils` needs the script builders, `ST_SCRIPT_LANGUAGE`, `ST_DEFAULT_MAX_QUERY_RESULT`, `QUERY_USER_MODE_BOTH` and `getDocumentURL`. I also rely on `getServerURL`, `getDabataseList`, `getLastRevisionMode` and `getMaskFromSelectExpression` existing on this class or its helpers. The query and expand scripts must honour LastRevisionMode and the range given by StartRange and EndRange, where -1 means all.

Tests should cover the following:
- Login uses the selected environment's DatabaseName and otherwise falls back to the first configured database.
- Login throws error 205 when no database is configured.
- The token equals the created context handle.
- Logout releases that context.
- An "Error:..." answer becomes a service error rather than a cast failure.
- `toReplica` keeps column types and values record by record.
- Count and URL answers are parsed past their prefixes.
- Packages map ClassName and ClassExtName to identifier and alias.